The private field that stores the handlers for the IValidationCheck event is called mIsValid. That name reads like a boolean result, not a delegate. Code that invokes it, such as mIsValid(this), is confusing to read. The field should have a name that says it holds the validation-check handlers, with no change in behaviour.

Today the control keeps its IValidationCheck subscribers in a private delegate field, mIsValid, through explicit add/remove accessors. In the validation path, when mValidationCheck is true and the field is non-null, it calls the field with this, passes the boolean result to SetBackColor(!valid), and returns it. The trouble is purely readability. A line like "bool valid = mIsValid(this)" looks like a flag being called, and "mIsValid != null" looks like a nullable check on state. I'll rename the field to mValidationCheckHandler so it matches the event and its delegate type.

The field is private and belongs only to this file, so the rename touches just the accessors and the null check plus invocation. The public event name IValidationCheck stays as it is, so subscribers are unaffected. I still need a quick search of the file for any other reference to mIsValid. Behaviour stays the same: a test with a subscribed handler returning false should still mark the back colour and return false, and one with no handler should take the same non-handler path as before.